Several locals in the reporting period type, which handles period formatting, the previous period and the weekly preset, have cryptic or misleading names: `kkl`, `miesieczny`, `d` and `odd`. The code works, but a reader has to decode what each name holds, and `odd` in the week calculation reads like "odd number". The wanted outcome is that these names say what they mean, with no change in behaviour. This is part of a wider readability tidy-up of the reporting code.

In `ToString` the current culture is stored as `kkl`, which tells a reader nothing, so I rename it `kultura`. In `Poprzedni` the month-difference count is called `miesieczny`, an adjective meaning "monthly", but it holds a count, so `miesiecy` ("of months") fits better. The same method copies `LiczbaDni` into a one-letter `d` only to negate it, so I inline `-LiczbaDni` into the `AddDays` call and drop the local. In the `TenTydzien` preset the offset back to Monday is called `odd`, which reads as "odd". Since the comment already explains it is days since Monday, `dniOdPoniedzialku` makes the name match the comment.

I limit this to pure renames and inlining, and leave the logic alone. The month branch still returns early only when `miesiecy > 0`. The day branch still shifts back by `LiczbaDni`. The weekday expression `((int)dzis.DayOfWeek + 6) % 7` stays exactly as it is. Inlining `LiczbaDni` is safe only if it is a plain computed property with no side effects, which it very probably is. Even so, it is evaluated once either way, so the result cannot differ.

The neighbouring files are being tidied the same way (`porpos`, `k2`, and the single-letter rows), but each edit there is self-contained. These locals are method-scoped, so nothing outside this file refers to them. No test should change behaviour. The existing expectations are worth re-running as a guard: the month-aligned previous period, where 1 Apr to 1 Jul gives 1 Jan to 1 Apr; the 10-day shift; and a Sunday `dzis` landing on the Monday six days earlier.